The dynamic-data line status code stores each line's ready flag by explicitly constructing a nullable bool, and one assignment has a stray double semicolon. This adds noise without changing behavior. Simplify these assignments so the code reads plainly and behaves exactly as before.

In this file, `_readyStatus` is indexed per line and holds nullable bools. It is set in two places. One is after a response is sent, from whether `LineMonitor.CurrentStatus.State` equals `ControllerState.ReadyToPrint`. The other is after sending a `SystemReady` or `SystemNotReady` command, from `currentStatus`. Both wrap a plain bool in `new Nullable<bool>(...)`, which is redundant because C# converts bool to bool? implicitly. The second one also ends in `; ;`. I'll assign the bool directly and drop the empty statement.

The same cleanup is happening in other files: a needless XmlElement cast, redundant parentheses around enum ToString calls, and redundant uint casts in the CRC code. Here the value stored is the same as before, so nothing else needs to change. Any tests that check the ready/not-ready transitions per line should still pass. A check that the stored value is true only for ReadyToPrint pins this down.